Setup data stored for a user or patient under a setup ID above 65535, such as 65537, does not reliably come back when read with the same ID. Modules may use the full range of setup IDs, so storing and reading must work for them as for small IDs.

The existing tests cover user setup and patient setup only with ID 1: put, read back through the current user and through GetPatientsSetup, then delete. Nothing exercises an ID outside 16 bits. I suspect that somewhere on the path to or from the server the setup ID is narrowed, range-checked or keyed differently between write and read. The exact spot still needs a look in the setup storage code behind PutUserSetup, GetUserSetup, SetPatientSetup and GetPatientSetup. The fix belongs there, carrying the ID at full width end to end. Special-casing large values in the callers would be the wrong fix.

The tests should pin the round trip. In the user test, PutUserSetup with 65537 and a distinct byte, after setup 1 has been deleted, must read back the same bytes. In the patient test, SetPatientSetup with 65537 must read back too. Ideally a test also checks that writing 65537 leaves setup 1 untouched, since a 16-bit wrap would land on 1. The current asserts would not catch that on their own.